The Office/Project detection code in the Evrefen.Office namespace crashes or gives wrong results on some machines. It throws when an expected registry subkey is missing, for example when there is no Wow6432Node Uninstall branch. It also fails to find winproj.exe when the install path read from the registry is not in a usable form. Detection should skip missing keys and still locate an existing installation.

`GetRegistrySubKeyNamesList` can apparently return null, probably when the key does not exist or cannot be opened. Three places use its result without checking. The loop that fills `productKeys` goes straight into a foreach over it. The loop that fills `subRegKeys` via `RegFunc` does the same. The Uninstall scan passes `regKeys2` from the Wow6432Node path to `regKeys.AddRange`. That path is missing on 32-bit systems, so a null there would break the whole scan. In the two loops I `continue` to the next outer key, because one missing subkey should not end detection. For the Wow6432Node case I only call AddRange when the list is non-null, so the native Uninstall entries are still checked.

Separately, `_installpath` goes directly into `Path.Combine` with "winproj.exe". I run it through `CorrectPath` first. That helper probably normalises things like quotes or trailing separators, but I still need to check what it does and that it exists. Tests should cover a missing Wow6432Node key, a product key with no subkeys, and a registry install path that needs correcting before `File.Exists` succeeds.